When a period is entered with a year of 0 or above 2999, the form quietly swaps in a default year instead of rejecting it. The user should instead be told the period number is invalid, and kept in the field to correct it. Separately, the payment-allocation check can fail on rows where one of the Payment or Discount cells is blank.

In the period validation, a year of 0 or above 2999 is currently replaced with yearno. That variable still holds its starting value at this point, because the options are read further down, so the user's bad input becomes an arbitrary year without any warning. I want that branch to behave like a rejection: show "Period number is invalid." with GlobalVeriables.CompanyName as the caption, put focus back on txtPeriod, select its text, and return true. This is how I expect the neighbouring invalid branches handle bad input, but I still need to confirm that returning true is what they do here.

In the allocation loop, the outer condition only requires that Payment or Discount is non-blank. The inner check then calls Convert.ToDecimal on Payment, and on Discount whenever Payment is not above zero, so a blank cell on either side probably throws. I'll guard each conversion with its own non-blank test. Tests should cover a year of 0 and one of 3000 being rejected with focus returned, a year of 2999 still being accepted, and a row that has only a Payment value or only a Discount value.